When quick connect fails with an exception that is neither an authentication, communication nor read/write error, the screen does not change, so the user sees no feedback. Such failures should show the Problem view with a message that includes the exception text.

HandleConnectionException sorts exceptions by type. Blocked credentials lead to the PIN and PUK view. Other authentication failures show the exception text with the admin PIN field. A TSEUnexpectedResponseException or a System.IO.IOException sets Message, adds the write-protect hint for I/O errors, and switches to ViewType.Problem. Any other type falls through, so the user is left on the old view with no error. I plan to add a catch-all for every exception that is neither of those two types. It sets Message to "Es gibt ein Problem bei der Verbindung mit der TSE: " plus pExc.Message and calls SetView(ViewType.Problem). Building on the existing Problem view and Message reuses the display that communication errors already use, and a new screen would be heavier. The method's doc comment also has to change to describe this behaviour.

One risk is that a negative type check also matches the authentication exceptions. I need to look at how the earlier branches are structured, whether they return early or are exclusive else-ifs. If not, the catch-all would overwrite the PIN and PUK view or the admin PIN view, and I would have to exclude those types too. A test should throw an arbitrary exception such as InvalidOperationException and check that the view is Problem and that Message contains its text. It should also throw an authentication exception and a blocked-credentials exception and check that they still reach their own views. Finally, it should check that an IOException still keeps the write-protect hint.